In CDisplayguide, the field that holds the two ground-probe hit points is named `v`. That name says nothing about its role, and it sits next to a local `vec`, which makes the slope code hard to read. It should get a name that describes what it stores, with no change in behaviour.

Right now CDisplayguide has a two-element Vector2 array field `v`. Each frame, `ray[0]` and `ray[1]` are cast. When a ray hits, the x and y of its hit point go into the matching slot of `v`. When it misses, the slot keeps the point from the last frame that hit, as the existing comment says. Then `vec` is set to `v[0] - v[1]`, and Atan2 of `vec` gives the ground slope angle. `v` and `vec` look alike, and neither name says that one holds persistent front/rear probe points while the other is a per-frame difference.

I'm renaming the field to `probepoints` everywhere it is used: the declaration, the two assignments and the subtraction. I'm not turning it into two separate fields, because the indexing lines up with the `ray` and `hit` arrays. It stays a field, not a local, so the keep-last-hit behaviour still works. This is a pure rename, so I expect the computed angle to be identical. I'll search the rest of the file for any other use of `v`.